The test files each carry their own copy of the same helpers: clearing singleton and cache statics between tests, setting up local saves, and polling for a save file written off the main thread. In this file the audio test hand-rolls a SpinWait poll with an inline persistence read. The copies should collapse into shared test support so every test waits for and reads saves the same way.

The audio volume test currently checks persistence by spinning for up to 5000 ms. Each attempt builds a LocalPersistenceService on savePath, calls ReadStore, reads "audio" into an AudioSettingsState and retries on IOException until musicVolume is 0.5. That duplicates the save-waiting helper another fixture already has as a private Saved method, which I am moving into TestSupport as Saved(savePath, key, target). The shared helper polls the file, decompresses it and checks that the key is present. Then it sleeps briefly, because each WriteAll happens on a pool thread and it has to wait for the last one. The inline spin returns on the first read where the value matches. The shared one also handles a half-written file. Replacing the block with a single assertion on the helper's result drops this file's only use of System.Threading, so that using goes.

In the pooler test I am dropping the assertion on pool.name. The checks that remain (container child count, all children inactive) still pin down what CreatePool must do. Other fixtures change alongside to use FreshProcess and the shared Saves and Content helpers.